When the debounced-update helper is disposed, say because the owning screen closes, an update that is already waiting out its delay still fires once the interval passes. After Dispose, no pending action should run, because the owner may already be torn down.

Right now each scheduled update captures `updateId_` as `curUpdaterId`, waits, and then in the `ContinueWith` it invokes `action` only if that id still matches `updateId_`. That check discards superseded updates. Dispose, though, only disposes `cts_` and sets it to null. It never cancels, and it leaves `updateId_` as it is, so the last scheduled continuation still sees a matching id and runs after disposal. The comment about confirming the screen is not closed suggests the delay was probably meant to honour cancellation, but the continuation never checks for it.

My fix is to call `cts_.Cancel()` before disposing in Dispose. At scheduling time I'll capture `cts_.Token` into a local, so the continuation never reads the field after it has been nulled. The continuation will also check `token.IsCancellationRequested` next to the id comparison. Reading `IsCancellationRequested` on a token whose source has been disposed is probably fine, but I should confirm that. Scheduling after Dispose would hit a null `cts_`, so that path needs a look. A test should schedule an action, dispose before the interval ends, and assert the action never runs. A second test should check that repeated Dispose calls still do nothing.